The Polyflow source files carry many stale using directives, including namespaces and aliases such as CE and UGS that nothing references anymore. This clutters the headers, hides real dependencies, and triggers unused-import warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports Melmedex.Core.Metadata.DataModel.ProjectSystem and declares the aliases CE for Melmedex.Core.Event and UGS for Melmedex.UI.Graphics.Selection. As far as I can tell, nothing in the file uses them. The same stale lines recur across the Polyflow command files, along with unused Melmedex.Core.DataModel.View, Melmedex.Core.DataModel.UI and Melmedex.Core.Console imports. They were probably copied from a template. I'm removing only the imports that have no reference, not reorganizing or sorting the headers, so the diffs stay small and reviewable.

The risky part is that a namespace import can quietly supply a type name or an extension method. Before I drop Metadata.DataModel.ProjectSystem, I need to confirm that no type name in the file resolves through it rather than through Core.DataModel.ProjectSystem. Likewise, any CE. or UGS. prefix would break the build right away. So the real test is that the solution compiles cleanly with no new warnings and the existing command tests still pass.